The controller info screen's view model still reaches the application helpers through the old member names. It uses them to check connectivity, show notifications, open and close the progress dialog, open URLs and navigate between screens. Those helpers are now exposed under different member names, and the sibling view models are moving over to them. This one has to follow, or it stops building and the screen becomes unusable. The wanted outcome is a view model that behaves exactly as today, with the same messages, dialogs and navigation, but is wired to the helpers under their current names.

Today this view model calls `applicationManager` for every app-level concern. `ReloadData` uses it to check `IsNetworkConnected` and show the no-connection notice, then carries on offline so the cached controller and devices still load. It also reports `CanNotGetDevicesString` when `GetDevicesByControllerAsync` returns null. `OnMenuItemSelected`, the widget toggle, the device click and the home-page command use it for notifications, `DialogManager.ShowProgress`/`CloseDialog` and `OpenUrl`. Navigation to `ControllerSettingsViewModel` and `DeviceInfoViewModel` goes through `navigationService.Navigate`.

The need comes from outside this file. The application helper and the navigation service are now reached as `lz` and `ma`, probably through the shared view model base, though I still need to confirm where they are declared. The names themselves are unclear and tell me nothing about their role. The devices list, controllers list and Wi-Fi configuration view models are being moved to `lz` and `ma` in the same way, so this view model has to follow to keep compiling. The login view model instead goes through `IAppUtils`. I need to look at why it differs before assuming the two paths are equivalent.

I'm doing a plain one-for-one substitution: every `applicationManager` becomes `lz` and every `navigationService` becomes `ma`, with no logic touched. The alternative would be to keep private properties named `applicationManager` and `navigationService` in this class that forward to the new members. That would shrink the edit but leave two names for the same thing, and the other view models aren't doing that. Consistency across the view models matters more than a smaller change here.

Because nothing else moves, the behaviour has to come out identical, and I should check the awkward paths keep their shape. Offline, `ReloadData` still only notifies and doesn't return. `OnMenuItemSelected` still does return when offline, so Update and Settings remain blocked. On the update path, when `UpdateControllerDeviceAsync` fails, `CloseDialog` is still called in the else branch and again after it. That double close is worth raising separately, but changing it here would mix a behaviour change into a rename. In `OnDeviceClicked`, the progress dialog returned by `ShowProgress` is still closed only after `Navigate` completes. `OpenUrl` still runs only when the controller `IsLocal` and `HomeUrl` is non-null.

Beyond this file, every remaining reference to the old names across the view models has to go, or the build breaks. I also need to confirm that `lz` exposes `IsNetworkConnected`, `ShowNotification`, `DialogManager` and `OpenUrl`, and that `ma` exposes the generic `Navigate<TViewModel, TParam>` with the same signatures as before. Otherwise the substitution is not actually transparent. The constructor or dependency wiring that used to fill the old fields probably needs a look too, so that nothing is left unassigned.

A test should pin behaviour rather than names. With fakes standing in for the helper and navigation members, it should check the following:
- Offline, `ReloadData` shows `NoInternetConnectionString` and still loads local data.
- Offline, a menu selection shows the same notice and neither navigates nor opens a progress dialog.
- Selecting Settings navigates to `ControllerSettingsViewModel` with the bound controller.
- Clicking a device opens a progress dialog, navigates to `DeviceInfoViewModel` with that device, and closes the dialog afterwards.
- Toggling a widget shows `AddedToHomeString` or `RemovedFromHomeString` and flips `IsWidget` only when the manager call succeeds.
- The home-page command opens the URL only for a local controller that has a `HomeUrl`.